The printer configuration window carries leftover code that triggers compiler and analyzer warnings. It assigns MessageBox results to variables nobody reads, computes a printer name before opening the tray window and never uses it, and keeps a meaningless local name in the selection handler. It also uses an over-qualified type name. These should be tidied so real warnings stand out, with no change in what the user sees.

In the save handler, both the success path and the ArgumentOutOfRangeException path store the result of MessageBox.Show in a local `res`, and nothing reads either one. The tray-configuration handler reads the selected item into `printerName` and then ignores it, because `savePrinter()` does the real work. It also spells out `Titanium_Blizzard.Sorting_Routing.SortingRouting` in full. My plan is to drop the unused assignments and the dead local, call MessageBox.Show on its own, and use the short `SortingRouting` name. That short name only compiles if the `Sorting_Routing` namespace is already imported in this file, so I need to check for the using directive first. This matches the similar cleanup of unused locals and redundant ToString calls in the other files.

In `printerList_SelectionChanged`, the local `stuff` is still unused. Deleting it would leave an empty handler that the XAML may still reference. So I keep the line and give it a descriptive name, `selectedPrinterName`. One side effect stays: SelectedIndex can be -1, and that indexing may throw. Nothing about behaviour should change. A quick check that saving shows the same message and that the tray window opens with the saved printer is enough.